The interface exposes Set_Appserver(String valueA, String valueB), and nothing about those names says what a caller should pass. A COM client reading the signature cannot tell which argument is the server's host:port and which is the service name. It is easy to pass them in the wrong order. The result is a malformed endpoint and a failed connection. The parameters, and the stored fields that keep them for reconnects, should have names that say what each one holds.

Set_Appserver stores its two arguments in g_valueA and g_valueB and aborts any existing channel. It then builds a new channel through ServiceWrapper<IAppServerWcf>(valueA, valueB). ServiceWrapper joins them into net.tcp://valueA/valueB, so the first argument is the host:port and the second is the service name. The retry path replays the stored pair before calling ProgramLogin again. The meaning of each value is written down only in the ServiceWrapper doc comment, and nothing at the call site reflects it. I'll rename them to serverAddress and serviceName throughout. That covers the IKNmRprem declaration, the implementation, the stored fields used by the reconnect path, and the ServiceWrapper constructor and its summary.

I considered adding comments or a single combined URL parameter instead. Comments don't show up in the COM signature callers see. A combined parameter would change the interface's contract for existing clients, while a rename keeps the types, order and behaviour the same. COM late-bound callers that bind by position are unaffected. Any caller using named arguments would need updating, so that's worth a search. A test should pin down that the endpoint is still built as net.tcp://serverAddress/serviceName. It should also check that a retry reuses the same pair from the last Set_Appserver call.